The native-interop wrappers for the app library and the ffmpeg wrapper are hard to read and review. Pointers get copied into throwaway locals before they are freed or destructed. Casts to void* and round-trips through IntPtr add nothing. Names like flag, value0, value1 and arg say nothing about what they hold. Anyone checking the allocate/construct/destruct/free ordering has to untangle this noise first. Please clean up these wrappers so the ownership and cleanup logic reads directly. The behaviour must stay exactly the same: same allocation sizes, same order of operations, same event arguments.

Today the cleanup paths repeat the same indirect pattern. In the string marshalling context, Destroy, FinalizeNative and the disposing branch each copy _ptr into a local sbyte* named ptr, test it for null, then call msvcr120.free with an explicit (void*) cast. In the CAppLib wrapper, Destroy, FinalizeNative and the disposing path read m_pappLib into pappLib, then assign it to a second local ptr, and pass that to CAppLib.Destruct and msvcr120.OperatorDelete, again with a (void*) cast. The wide-string context stores the result of Marshal.StringToHGlobalUni in a local, copies it to _ip, and then converts _ip back through IntPtr.ToPointer to get a char*. None of these steps changes a value. They only make a reader check that each alias really is the same pointer.

I want the code to say what it does. The free calls can test and pass _ptr directly. Each CAppLib teardown can use pappLib for both Destruct and OperatorDelete, because pappLib is already the local snapshot of the field. The (void*) casts can go, since a typed pointer converts implicitly to void*. For the wide string, _ip can be assigned directly from StringToHGlobalUni and cast straight to char*, because a native integer casts to a pointer without the IntPtr detour. I am keeping the pappLib snapshot rather than reading m_pappLib repeatedly. The comments about clearing the field to prevent a double free depend on reading once, destructing, deleting, and then nulling.

Names matter here because the comments explain invariants in terms of them. The construction blocks for CAppLib and Cffmpeg use a bool called flag that means "Construct returned without throwing". The finally block relies on it to free the raw block from OperatorNew only on failure. Renaming it to constructed makes the finally condition read as its comment does, and I will update the comment text that mentions flag. The raise_AsciiDataEvent parameters value0 and value1 become asciiData and currentSeconds. Those names match the values the native callback forwards, where arg also becomes asciiData. Because raise_AsciiDataEvent is protected, renaming its parameters could matter to callers that use named arguments. That is worth a quick search, though positional calls are unaffected.

The edge cases are about making sure nothing shifts. The 56u and 72u sizes passed to OperatorNew stay untouched. Destruct still runs before OperatorDelete. The null checks still guard every free in the teardown paths. The event handler is still copied to a local before the null check so a concurrent remove cannot leave a null delegate being invoked. I will leave that copy in place even though it looks like the other redundant locals, because it does real work. Reading _ptr directly instead of through a local is equivalent in these single-call cleanup methods, since nothing between the check and the free writes to _ptr.

The same cast removal applies in the other file, where the Cffmpeg teardown passes pffmpeg to msvcr120.OperatorDelete with a (void*) cast. I will drop that cast there too so both wrappers read the same way.

Since this should not change behaviour, tests should pin down the existing contract. Marshalling a managed string to a wide char* should yield the same characters and be released without error. If Construct throws during wrapper creation, the raw block should be deleted and no wrapper pointer kept. Disposing a wrapper twice, or disposing and then finalizing, should not free twice. Raising AsciiDataEvent, directly or from the native callback, should deliver the same string and seconds value to subscribers.